In the settings loader, the local holding the parsed search engine is named `searchEngineCode`. Yet it holds a parsed `SearchEnginePreference` value, not a raw code. That misleads readers. The name should describe the value it holds, in line with the other locals and the tidy-ups elsewhere. Behaviour must not change.

The load path in `LocalSettingsStore` reads each raw field with a default. It parses `raw?.SearchEngine` through `SearchEnginePreferenceCodec.ParseOrDefault` and passes the result as the last argument to the `BrowserPreferences` constructor. The sibling locals are named for what they hold: `startupMode`, `historyEnabled`, `quickLinksLocked`. Only the search engine one carries a "Code" suffix. That suggests the raw string, when it is in fact the decoded enum-like preference. That mismatch is the whole problem. Nothing about parsing or defaults is wrong.

I'm renaming the local to `searchEngine` and updating its one use in the constructor call. The argument order and the codec call stay exactly as they are. This is a pure rename inside one method, so no other file depends on it. The catch for `IOException`, `JsonException` and `UnauthorizedAccessException` is untouched. It needs no new test. Any existing test that loads settings should keep passing, and that one would show the search engine preference still round-trips.